The helper classes in the C++-to-C# converter are named inconsistently. Some end in "Helpers" (LineTextHelpers, TextEditHelpers, BracketHelpers) and some read as shorter nouns, and SplitTypeName sits with expression readers even though it works on generic arguments. Call sites should use one consistent set of utility names. Conversion behaviour must not change.

Right now CodeHelpers calls LineTextHelpers.IndexOfWord and PreviousNonSpaceChar to spot a target-typed "= new T(" assignment. It uses TextEditHelpers.IndexOfText to confirm that the type name appears before "new", and TextEditHelpers.StartsWithCode to test for the private, public, protected or internal prefixes. The logic is sound. Only the names in the call sites need to change, and every one here maps to a renamed class: LineTextHelpers becomes LineText and TextEditHelpers becomes TextEdit. In other files BracketHelpers becomes Brackets and ExpressionReaders becomes Expressions, while SplitTypeName moves to GenericArgumentHelpers. Not every method follows its old class: CountChar, for example, ends up on TextEdit rather than LineText.

I'm renaming outright rather than keeping the old classes as forwarding shims. Shims would leave the codebase with two names for everything. That means every caller across the project needs updating: MethodHeaderDefinitionSupport, LibraryCallConversion, the member type code, and probably more I still need to sweep. A compile is the main check, because a missed call site simply won't build. The existing tests should pin that the output is unchanged. That includes removing the redundant type after "new" only when the name appears earlier on the line, and access-modifier detection ignoring leading whitespace.